Two places copy the season data and the star total from the profile into GameData: the initial load, and the code that reads a level's result back. Each does the copy its own way, so they can drift apart. One routine should refresh both together from the profile, so seasons and stars always match after either path.

Today the load in GameData sets allStarCount from `user.allStarCount` and builds `seasonDatas` with Mirror over `user.seasonDatas`, deep-copying each entry through JObject. Separately, the Interface code that runs after `LoadLocalLevelData` loops over the existing `GameData.seasonDatas` array. It overwrites each slot from `UserAllInfo.allInfo.seasonDatas[i]` and then sets allStarCount. That loop iterates by the length of GameData's array, not the profile's. If the profile held a different number of seasons, entries would be skipped or the index would run past the end.

I'll add one public method on GameData that reads both values from `UserAllInfo.allInfo` and rebuilds `seasonDatas` with Mirror. The load calls it in place of the inline lines, and Interface calls it instead of its loop. I read from `UserAllInfo.allInfo` rather than the local `user`. It is probably the same object during load, but that still needs a check. A test should load a profile, change the stored seasons and star count, trigger the level-result path, and confirm GameData matches, including when the season count differs.